The code converts degrees to radians in many places, and each one writes the conversion out by hand. Most use `(Math.PI / 180)`. The gravity-particle line code uses the bare literal `0.017453292519943295` and needs a comment to explain it. This spreads across the 2D drawing helpers, the 3D projection and floor code, the angle helper and the explosion and particle code. A reader has to recognise the same factor in two different spellings, and a typo in any one copy would be hard to notice. The factor should be defined once under a clear name and used everywhere, with no change to what gets drawn.

Right now every trigonometric call that takes an angle in degrees multiplies by a degrees-to-radians factor at the call site. This happens in the circle, sphere, banded-planet, binary-star, galaxy and background-planet drawing, the node projection and floor terminator rays, the explosion ray stepping, and the gravity-particle line. The angle helper is the one place that runs the other way: it divides the `Math.Atan2` result by `(Math.PI / 180)` to get degrees. The particle line spells the factor as the literal `0.017453292519943295`, with a comment that "0.0174... converts degrees to radians".

Nothing is broken numerically. The issue is duplication and inconsistency. The same magic value appears in two forms, so searching for one misses the other, and each copy is a separate chance to get it wrong.

I'll add a single named constant, `DEGREES_TO_RADIANS`, in the shared constants class and define it as `Math.PI / 180`. Every site then multiplies, or in the angle helper divides, by that name. I considered a small helper such as a `ToRadians(double)` method. But the expressions vary in shape: `(cell.X * 6 + angle)`, a sum inside `theta`, the `+ 0.001` nudge on `camera3dAngleY`. Wrapping each in a call reads no better than the multiplication. A method also wouldn't fit naturally in the angle helper, which needs the inverse. A constant keeps each line's structure unchanged and only swaps the factor's name. I'm leaving the `0.5853975` radian edge-ray offset alone, because it is already in radians and is not a conversion.

The results should stay bit-identical. `Math.PI / 180` is a compile-time constant expression, so the old parenthesised form already folded to one double. As far as I can tell, that double is the same value the particle code wrote out by hand. Multiplying by a `const double` defined the same way gives the same operand, and the multiplication order at each site stays as it is. Dividing by it in the angle helper is likewise unchanged. The halving of vertical extent, the negative cosine that points angle 0 upward, and the integer casts and `Math.Round` calls are all untouched. Once the particle code has the named constant, its comment about 0.0174 is redundant, so I'll trim that comment and keep the note about z being halved into an ellipse.

A test should pin down that the conversion is unchanged. The constant should equal `Math.PI / 180` exactly. The particle line at theta 90 and m 10 should still give z = 5, as its comment says. The angle helper should still return values in the 0 to 360 range for a few known adjacent/opposite pairs. A quick check of circle or explosion offsets at 0, 90, 180 and 270 degrees would catch an accidental swap of the constant for its inverse at any site.